On the world map, when a finger lifts in the middle of a drag, the map should keep gliding in the drag's direction and fade to a stop. The glide has to travel at the same scale as the drag itself. Otherwise releasing a quick swipe feels wrong: the map either jumps far past where the finger left it or stops dead.

Dragging the `ScrollableArea` moves `scrollPosition` by touch pixels scaled into world units. The test pins that scale at 5/320: an 80-pixel drag moves the map by 80·5/320. I suspect the release glide does not use the same conversion. It probably carries the last move's pixel delta straight into `scrollPosition`, which would throw the map far too far. Or it may drop the final `Ended` movement altogether. The fix is to keep the glide's velocity in the same world units the drag uses, rather than adding a separate tuning factor. The Ended touch's own movement should still count as part of the drag. The velocity then fades each frame.

The test needs to pin down two things. First, the drag itself is pinned: two 40-pixel moves give 80·5/320 to three decimal places. Second, the glide is bounded. After the Ended touch at −120 and ten more frames, the map must sit at or beyond the full 120 pixels of the drag. It also must not pass 120 plus ten undecayed frames of the last 40-pixel step. An `InRange` check fits here, because the exact fade curve should stay free to tune.